The receipt registration tests in the SNGPC collection are fragile. Each test switches the global store to 23 and loads the combo lists for that store. They put the store back to 1 and clear the cached lists only after the screen block finishes normally. If anything fails earlier, the shared state stays on store 23 and later tests in the collection fail for unrelated reasons. The service that lists controlled products also breaks when any product in the test database has no unit. Cleanup should always run, and setup should not depend on leftover data.

Right now both receipt tests open the screen in a using block. After that block they call EsquecerCombos and set Geral.Loja back to 1, then run the database assertions. That reset only happens if nothing inside the block throws. An Assert.Contains on the attendant's messages, or the Assert.Equal on ReceitasPreVenda, can fail inside the block. When that happens the test leaves Geral.Loja on the test store and keeps combo lists cached from this test's rows. The combo lists are read from the service once per run, so stale lists leak into every later test that uses them. Other tests probably then fail in confusing ways.

The fix is to move the reset out of the test bodies and into teardown. xUnit disposes the test class instance after each test whether it passes or fails. TelaTeste already exposes a Dispose that tears down the screen infrastructure, so it probably implements IDisposable itself. I will implement IDisposable.Dispose explicitly on this class. It will clear the combos, set Geral.Loja to 1, and then call the existing Dispose so the base cleanup still runs. An explicit interface implementation lets me add the steps without touching TelaTeste or changing how other test classes dispose. I could wrap each test body in try/finally, but that duplicates the reset in every test, and the next test added could easily forget it.

Moving the reset to after the final assertions does not change what those assertions check. They query SNGPC..Receitas, Movimentacoes and Prod_Estoque by the Loja constant passed as a parameter, not by Geral.Loja. The constructor already calls EsquecerCombos, so clearing again on dispose is harmless and keeps the cache clean for whatever test class runs next in the collection. The reset order matters a little. I want our cleanup done before the base Dispose, in case the base teardown reads global state.

The other problem is data. The service that fills the product combo lists every controlled product in DETNEW..ProdSngpc and reads each one's unit as a byte. A NULL Un in any row, even one unrelated to product 9003, makes that read throw. So the constructor will set Un to 1 wherever it is NULL. That touches every such row rather than just the test product, but it is a shared test database and a unit of 1 is a reasonable default. Limiting the update to 9003 would not help, because the failure comes from other products. I will add a short comment saying why the update is there.

To confirm the change, both tests should still pass with their existing assertions. The key check is that making an assertion inside the using block fail still leaves Geral.Loja at 1 and the combo cache empty for the next test in the SNGPC collection. The combo-loading path should also run without error when the database starts with a product whose unit is NULL.